When the program closes after the user approves discarding unsaved changes, each document window that closes afterwards hands on to the next document, and that unsaved document asks the close question again. One approval should cover the whole close, so the user is not asked repeatedly.

Today the routine that makes a controller current calls _Context.SetWorkspaceController, clears the document when the controller is null, and then resets _CloseApproved to false. PrepareAllModelsForClose sets that approval once the user agrees. But when the program closes, its document windows close one after another. Each one hands on to the next document through this same routine, so the approval is lost. The next unsaved model then brings up the question again through PrepareModelsForClose. I am dropping the reset from this routine, because handing on between closing windows is not a new user action.

Approval still has to end when the user really starts working on a document again. So it should hold only until ClearCloseApproval, or until NewModel, OpenModel or ActivatePreloadedModel makes a document current. I still need to check that each of those paths clears it. I also need to update the summary of PrepareAllModelsForClose to say this. A test should activate a clean controller, approve with PrepareAllModelsForClose, and then call ForgetController so it hands on to an unsaved model. PrepareModelsForClose on that model should then return true without asking.